In the Mr Stitches final fight scene, the sack's four basic attacks (Low Kick, High Kick, Hook and High Punch) are built with a third argument of 2. The combo attacks are built with 1 and Grab Hook with 3. These four attacks should be brought down to 1, so the basic moves sit on the same footing as the combos and the scene behaves as the fight is meant to be set up.

Right now the sack in the final fight scene gets its attacks from StitchesAttack, which takes a name, a TypesOfAttack and a number. LowKick is a PlainAttack and HighKick, Hook and HighPunch are VulnerabilityAttack, and all four pass 2. LeftPunchCombo and RightPunchCombo, the ComboAttack entries, pass 1, and GrabHook, the ExpulsionAttack, passes 3. The third argument's meaning is probably a damage or hit count. I still need to look at StitchesAttack to be sure before I call it that. The fix is to set the four basic attacks to 1.

I'm changing only the numbers at these call sites. I'm not changing the helper's default or its signature, because other callers may depend on it, and that needs a look first. GrabHook stays at 3 and the combos stay at 1. Another file for this scene is also changing its status line, which now leaves out the sack's state and HP while the manager is in Starting, and its opening dialog now names the right speaker for each set of lines. Those changes are separate from this value change. A test should build the scene and check that LowKick, HighKick, Hook and HighPunch each carry 1, that GrabHook still carries 3, and that the combos are unchanged.